In the card fan-out routine of PVPGambleUtily, the local constant that sets how far each card shifts horizontally is named `str`. That name reads like "string" or "strength" and hides its purpose. Rename it so readers see it is the per-step horizontal spread. Card behaviour must not change.

The routine walks inward from both ends of `cards`. For each index `i` from 1 to `half`, it moves the card at `start` left by `str * i` and the card at `end` right by the same amount. Each move uses `SpringPosition.Begin`, and each card also gets a rotation tween of `10 * i` or `-10 * i` degrees. So `str` is the horizontal offset per step of the fan. The problem is only its name, since `str` conventionally suggests a string.

I'll rename it to `fanStep` and keep the value 7f. Both uses inside the loop change with it. The constant is local, so nothing outside the method refers to it. I'm leaving the rotation literals (10, -10) and the spring strength 10 as they are, to keep this a pure rename. A test would only need to confirm that the card positions match the old ones, offset by 7 units per step on each side.